When a scene load sequence lists the current mission scene more than once, the mission gets loaded again even though it is already loaded and is not meant to be reloaded. Each additive scene should load only once per sequence, so the mission isn't duplicated.

The new test sets the current mission to "Dumping" through MissionInfoHandler.SetCurrentMission. It then builds a SceneLoadInfoSequence whose Loadorder holds the same "Mission" SceneType twice, and calls Load with a SceneLoader. Today the sequence probably resolves each entry to its scene name and requests a load for each one without checking whether that scene is already loaded. A second additive load of the mission duplicates it. The fix belongs in the sequence's load path. It should skip an additive scene that is already loaded, or already loaded earlier in the same sequence, unless that entry is marked to be reloaded. I still need to look at how SceneLoadInfoSequence and SceneType expose the reload and additive settings before I choose where to put the check.

The test subscribes to SceneManager.sceneLoaded and records each scene name. It should pin down that exactly one "Dumping" load happens. The build scenes "Init" and "UISetup" are registered, and the test expects none of them to appear in the recorded loads. The reload case, where a scene is marked to be reloaded, still needs its own check so it keeps loading.